Two spots in the dental processors code use meaningless local variable names. The bridge getter uses `num` for the value passed by reference to `CalculateNextSuggestedBridge`, and the applicable-teeth logic uses `flag` for whether any try tooth has a bottom under its virtual posthetic model. Readers have to trace the code to learn what these mean. Give them descriptive names without changing behavior.

In the current-bridge getter, an int named `num` starts at 0 and is passed by ref into `CalculateNextSuggestedBridge` along with `Teeth` and null. Judging by how it is threaded through, it is probably a priority or ranking value, so I'll call it `priority`. I should confirm that the matching parameter in `CalculateNextSuggestedBridge` means that. In the teeth-filtering code, `flag` becomes true as soon as a tooth in `tryTeeth` has a `VirtualPostheticModel` part and either a `PostheticBottom` part or, when `OffsetSubstructureAllowSkipGingivaDrawing` is enabled, a `GingivaMask` that used `VirtualWaxUpBottomProcessor`. If it stays false, the method returns an empty `applicableTeeth` list. The name `hasBottomForPostheticModel` states exactly that condition. I keep the existing "Posthetic" spelling so the name matches the enum members.

I considered pulling the loop out into a helper method. I'm not doing it, because a rename touches nothing else: both variables are local, the logic, `GC.KeepAlive` calls and early returns stay as they are, and no other file needs to change. There is no behavior to test. The existing bridge and applicable-teeth tests, if there are any, should pass unchanged, and a successful build shows the rename is complete.